The selection helper and the code that filters scene objects use opaque members on ObjectGroup: `xhf()` for whether an object is selected and `atpr` for whether it is shown. This makes it hard to see which objects count toward selection checks, placement and layout. We want these checks to read clearly by meaning, with the filtering behaviour unchanged everywhere.

In SelectionHelper, two methods filter SceneState.stlObjects on the Default layer. Each first checks whether any such object is selected and shown. One method requires more than zero, the other more than one. If that check fails and `apply` is set, the method looks at the shown Default-layer objects. It calls `__n8fae29cc7ed3650fd0ad1d80(0)` on the single one when there is exactly one, or on each of them when there are more than one. The conditions are written against `xhf()` and `atpr`, and their meaning has to be read out of comments elsewhere, such as the note on GetActiveObjects in SceneState. I'm renaming the accessors on ObjectGroup to `GetSelected()` and `IsShown`, and updating every caller in the same step, so no call to the old names is left.

The same predicates appear in ImportBatchTask's bounds collection, GetActiveObjects, GcodeTemplate, NoSupportRegionCommand, FilterPanel and NestingLayout, and all of those need the new names. I'm leaving the odd `__n8fae29cc7ed3650fd0ad1d80` call alone for now, since its meaning is unclear and outside this task. A wrapper that keeps the old names was an option, but it would only keep the unclear names in use. Behaviour must stay identical: the counts, the `> 0`, `== 1` and `> 1` thresholds, and the layer checks. A test should pin these down, checking that the selection helpers give the same results and apply to the same objects for mixes of selected, hidden and Default/Single-layer objects.